The Samus body extraction cannot run end to end. The body's decoder needs the poses' art origins table, but nothing in the project gives its address. The atmospheric footstep-splash and lava-and-dust lists should not be held back by that gap: they should be written into the body's import data and read back for import. The body extraction should refuse clearly, with a message that names the art origins, rather than decode without them. We want a test that pins both behaviours down.

The atmospheric artwork class exists only as a name today; its members come from elsewhere. I am giving it a real Extract that reads four attribute words from each of the two lists in the movement bank. The footstep list comes first, and the shared lava-and-dust list follows it. Extract writes them as a versioned JSON document into the import data. LoadForImport reads that document back into SamusAtmosphericSourceArtwork and throws InvalidDataException if the version or a list is wrong. SamusBodyArtworkFiles.Extract calls the atmospheric extractor, but only after SamusBodyTableDecoding.Decode. The art origins address is now a nullable SnesAddress set to null, so the decoder refuses. The installer also reorders the body's extraction so it runs after the death tiles, death palette and arm cannon extractors, because the body reads those back.

For the test I use a TestCartridge with words at bank $90. Offsets 0x8C0F onward hold 0x0620 to 0x0623, and the list eight bytes later, at 0x8C17, holds 0x0630 to 0x0633. That is palette 3, tiles 0x20 to 0x23 and 0x30 to 0x33. The test writes into a temporary directory's import data and loads it back. It checks that frame 2 of lava and dust resolves to the single part decoded from 0x0632. It also checks that frame 4 of the footstep splash does not resolve, since each list has exactly four frames.

The test then calls the body's Extract on the same bus and expects an InvalidDataException whose message contains "art origins". I match on that phrase rather than the full message so the wording can change. I do not assert whether the atmospheric file survives the body's refusal. Decode throws before the body ever writes it, which is why the test calls the atmospheric extractor directly. The test file needs the Installation namespace for ImportDataDirectory.